When a command script reports a final result and then keeps running, later lines can report further results that overwrite the first one. A second "host" line after a command is one such case. Once a script reports a result, it should be finished, so that the result file and the control's events agree on a single outcome.

When a "host" line comes in while connected, the code sets StateMachine to FILE_TRANS_DISCONNECT. If AutoState is AUTO_RESULT_BUSY it then overwrites that straight away with FILE_TRANS_REMOTECMDINTERPRETER, so the next line probably runs before the disconnect is done. I will move that hand-off into the disconnect-complete path: once the disconnect finishes and AutoState is still busy, the interpreter goes on to the next line. Separately, the connect-failure branch calls SetAutoState(21, …) but leaves CmdStream open and StateMachine running. So the script can carry on after reporting 21. I will close CmdStream, null it and reset StateMachine there, as the other batch errors probably do.

The test harness only kept the first result and ignored any later ones, which hid this. I will have it record every final MyEvent state (State >= 0 or -3) in a Results list that RunBatch clears. Each error case can then wait a moment and assert that exactly one result arrived. A new case covers a script with a second host line before an upload, expecting 21 "host not available".